The server test classes each carry their own copies of the same set-up code: the well-known group IDs for "all clients" and "ungrouped", a helper that builds and registers a test client, a helper that creates a client group, and a way to read the admin log's descriptions. The copies have drifted apart in parameter order and in which client fields they fill in. I want the groups-and-policies tests to use one common set of these helpers, like the other test classes, so that a change to how test clients or groups are built is made once. The tests should keep asserting the same behaviour.

Today `GroupsPoliciesTests` declares its own `AllClients` and `Ungrouped` GUIDs and its own `NewGroup`, which calls `facade.CreateClientGroup` with a name, parent and optional description. Its `Client` helper takes host, IP, domain, mask and group, in that order, and calls `RegisterClient` directly. It sets `MacAddress` to the bare host name and leaves `IsDomainOrWorkgroup` and `MbamVersion` unset. One assertion reads the admin log inline through `GetAdminLogList(new AdminLogSearchFilter(), null, 1, 50)`. The clients and statistics tests have near-identical copies of the same pieces, some with a different parameter order, so each class has quietly grown its own idea of what a test client looks like.

The shared static class next to `TestDatabase` now holds the GUIDs, `NewClient`, `Register`, `NewGroup` and `AdminLog`. A `using static` import lets this file call them unqualified. I drop the local GUIDs and `NewGroup` entirely. Every call now passes the facade explicitly, as in `NewGroup(facade, "A", AllClients)`, because the shared helper is static and cannot see this class's `facade` field.

I keep a small instance `Client` method here instead of writing `Register(facade, NewClient(...))` at every call site. The five-client array in the policy test would get noisy otherwise, and the wrapper still only delegates. I reorder its parameters to host, IP, group, domain, mask so they match `NewClient`. That breaks positional calls. `Client("LAB-1", "192.168.1.10", "lab.example")` would now pass a string where a `Guid?` is expected, so the domain-only calls have to name `domain:`. The grouped calls can pass the group positionally. For example, `Client("SRV-9", "172.16.0.9", b, "other.net")` keeps SRV-9 in group B with domain other.net. Calls that pass only `mask:` by name are unaffected.

The client data does change slightly. Shared clients get `MacAddress` "MAC-" plus the host, `IsDomainOrWorkgroup` true and `MbamVersion` "1.0". The MAC values still differ per host, so uniqueness should hold. The MBAM version, though, might matter to any assertion here that counts or filters clients by version, so I still need to check those expectations against the new defaults. The same goes for anything in the policy-matching test that keys on domain or workgroup membership. `NewClient` already copies `SubnetMask`, so the subnet-based policy cases keep their masks.

The admin-log assertion now goes through `AdminLog(facade)`. That helper passes a null filter and zero rows instead of an empty filter object and a 50-row page. I expect zero rows means "no limit", since the clients tests' `Hosts` helper defaults rows to 0 for an unpaged list. I still need to confirm that `GetAdminLogList` accepts a null filter and treats 0 that way. If it does, the assertion that "\"PC-3\" [10.0.0.3]: Access denied" appears is only loosened, never tightened. The same import and helper swap goes into the clients and statistics test classes, and probably into the other test files that carry copies.

No production code changes, so the check is that every existing test in this class still passes unchanged in intent. That covers the group tree paths, the duplicate-name message with "SALES", the count of 4 group IDs, the refusal to nest A inside its own subgroup D, and the client-to-policy matching by subnet, domain and group. The argument reorder is the riskiest part, so I want the grouped and domain-only client calls to keep landing in the right group and domain.